The eSpace converter has two problems. First, it removes unused SiteProperties too early. At that point logic is still being rewired and unused client actions have not been cleaned up, so a site property can be judged unused or used wrongly. Second, the generated role-check action raises its error in the wrong cases, because its condition for "a different, non-null user" is effectively always true. Both need fixing so that converted modules keep exactly the site properties they need and the role check behaves correctly.

Right now, RemoveUnusedSiteProperties runs in the middle of the conversion pipeline. That is before the "Wrapping up..." stage, where RichWidgets and related usages get replaced, referers are rebuilt, and RemoveUnusedLogicActions drops dead client actions. Usage analysis done at that point does not reflect the final model. Its own comment says site properties should be dropped "once all UI and logic is in place", and that is not true yet. I will move the call to immediately after RemoveUnusedLogicActions, keeping the cancellation check after it. That way it sees the rebuilt referers and the pruned actions. Anything still referenced only by a removed action then counts as unused. I am not keeping an extra early pass, because the single late pass covers everything. The step stays ahead of the block-argument step that follows it. I will also add a cancellation check after RemoveUnusedLogicActions so the reordered step does not start after a cancel.

The second fix is in the generated CheckUserCaan action. Its If condition is `UserId <> GetUserId() or UserId <> NullIdentifier()`. Any value is always unequal to at least one of those two, unless the current user id is itself the null identifier, so the raise-error branch fires almost every time. The condition should use `and`, so the NotImplemented error is raised only for a user other than the current one who is also non-null. A test should convert a module and check the condition text. It should also check that a site property used only by a client action that later gets removed no longer appears in the output.